The special connection state link in the preferred connection control is created with AutoSize = true. Its size should follow its text: it should grow or shrink to fit whatever it currently displays, so the text is neither clipped nor surrounded by empty clickable space.

This link class, in Galrotro.View.Shared, exposes SpecialState and swaps the font's underline style on hover. The control in PreferredConnection sets AutoSize = true on the link in its initializer, but the link does not yet act on that flag. Its size stays where it was set, so changing text probably truncates it or leaves stale bounds. I'll add my own AutoSize property. Its setter stores the flag and then recomputes the size. I'll also override OnTextChanged so a new text triggers the same recompute. The measure is TextRenderer.MeasureText with the current Font. I measure only when the flag is on and Text is non-empty, so an empty string does not collapse the control to nothing.

Edge cases: in the initializer, Font is assigned before AutoSize, so the first measure uses the underlined font. The hover handlers change Font without re-measuring. Bold on hover could therefore overflow slightly; that's worth a look. A test should check that with AutoSize on, setting Text makes Size equal to MeasureText(Text, Font). It should also check that empty text or AutoSize off leaves Size unchanged.